When someone replies to, forwards or edits a message that has since been deleted from the mail store, composing fails because the replied message's details come back missing. Instead, composing should quietly produce no reply and leave no temporary message behind.

Right now the code checks only that repliedMailAccount exists. It then calls GetMessageBody and CreateMessage, and only after that fetches repliedMessageSummary through MailMessages.GetWithAddressesAndBodies. If the message is gone from the store, that lookup probably returns null, and the next access to repliedMessageSummary.Importance, or any later field, throws. By then CreateMessage has already made a new message, so a stray temporary message is likely left behind.

The fix is to fetch the summary first, using a null-conditional call on repliedMailAccount, and to make the guard test repliedMessageSummary rather than the account. One check then covers both a missing account and a missing message, and nothing gets created unless the source message is really there. A test should delete the replied message, compose a reply and a forward, and assert that no reply comes back and no temporary message is created. I still need to check what the surrounding code returns when it skips this branch.